The sprite-font loader fails to build a SpriteFont because reflection cannot find a constructor. Under MonoGame that constructor is public, and the lookup only searches non-public constructors. Fonts need to load again under MonoGame so that text renders.

The reader pulls the texture, glyph rectangles, cropping and kerning data from the stream. It then builds the SpriteFont by reflection, calling typeof(SpriteFont).GetConstructor with BindingFlags.Instance | BindingFlags.NonPublic. That lookup returns null whenever the matching constructor is public, and MonoGame's is public. The cast-and-invoke that follows then fails, so no font loads.

I could call the public constructor directly. Adding BindingFlags.Public to the existing flags is the smaller fix, though, and it still finds a non-public constructor if one is ever the match. The parameter-type array stays as it is. The values passed also stay the same: 0 spacing and a null default character, so unknown characters still throw when drawn. I'll update the comment to match. The parameter list probably still needs checking against MonoGame's signature, because a mismatch returns null just as before. A test should load a font asset and confirm it returns a non-null SpriteFont whose kerning and glyph data are intact.